When one save contains several entries for the same time series, the audit log entries are wrong. The "manual data sample entered" entry reports a series count that can be higher than the distinct series ids it lists. The "validated" entry counts validated samples only from the first entry for each series, so validated samples in later entries for that series are silently dropped from the total. Auditors need the logged sample and series counts to match what was actually saved, with each series counted once.

In the audit-log decorator for IDataEditService, I loop over the saved entries. For each one I count user-input samples and validated samples, where validated covers Validated, ValidPresumed and ValidConfirmed. For manual input, I add the series id to manualSaveTimeSerieGuids on every matching entry and pass manualSaveTimeSerieGuids.Count as the series count. The id string, however, is built from Distinct(). If the same series appears twice, it is counted twice but listed once. For validation, validatedDataSampleCount is increased only inside the block that first adds the series id. A second entry for the same series therefore adds nothing to the total.

My fix keeps the collections as they are and corrects how they are counted. For the manual log, the series count becomes the distinct count, so it matches the listed ids. For the validated log, I move the sample increment out of the "not yet seen" guard so every entry adds its samples, while the id is still added only once. I could change manualSaveTimeSerieGuids to a set instead. That is a larger edit, so I just apply Distinct at the point of use. I also update both comments so they describe the new behaviour, since they currently describe the defect.

Tests should save two entries for the same series, each with user-input and validated samples. They should check that both logs report the summed sample counts, a series count of one, and a single id. A mixed case with two different series should still count two. A save with no user-input or validated samples should still produce no log entry.